The security calculation is being reworked: the price change over a day and since the end of last year will be reported as fractions, the value changes will stay available as amounts, and the average price will become a true unit cost. The portfolio state grid must keep showing its day and year-to-date changes as amounts, because those figures are summed across rows.

Today the grid's security level calls SecurityTSCalcul and takes the quantity from dc2, the value from dc4, the average from dc6, the price from dc8, the day change from dc10 and the year-to-date change from dc12. In the reworked routine, dc10 and dc12 become the price changes as fractions, and 0 means there is no earlier price. The amount changes of the value held move to dc11 and dc13. If the call stays as it is, dcDay and dcPerfYTD will silently hold ratios. F_StatePF then adds them across securities and accounts, which gives meaningless totals. Summing only makes sense for amounts, so the grid has to read the amount slots. It should not derive amounts from the fractions itself, because the routine already computes them from the same prices.

So I shift the by-reference arguments so that dcUnused takes dc10 and dc12, and dcDay and dcPerfYTD take dc11 and dc13. dcAverage stays on dc6, but its meaning changes: it is now the amount paid for purchases divided by their quantity, rather than the net amount over the net quantity. The comment should say this and name the slots, so the next reader does not repeat the mistake. There are edge cases. With no price on the day before, dc11 comes back 0. With no price at the end of last year, the routine falls back to the first price. A grid-level test should check that the day and year-to-date columns are amounts that add up correctly at the account level.